The absence statistics in the absences view model no longer compile against the reworked absence model. The unit enum now uses Day, Session and Time, and absence items carry a Duration, not an AbsenceCount. The day, session and time totals have to keep working on the new model. Each bucket still counts excused and unexcused absences weighted by how long each absence lasts, with the total being their sum. Without this, the summary figures shown next to the absence list break.

GetDayStats filters the list with AbsenceUnit.Dayly and sums AbsenceCount over the excused and non-excused items. The session and time methods do the same with AbsenceUnit.Session and AbsenceUnit.Time. Other parts of the absences rework now build absences with Unit and Duration, for example Session with Duration 1 and Time with Duration 20, and the label helpers switch on AbsenceUnit.Day. So the unit member is probably now Day, not Dayly, and the per-item amount is Duration. These methods still refer to the old names, so this file no longer matches the model.

The smallest fix keeps the shape of the three methods. They filter by unit, split by IsExcused, sum the weight, then set the total from the two properties just set. I swap in AbsenceUnit.Day and Duration. I could fold the three methods into one generic helper, but that would touch the property setters and change-notification order for no gain, so I leave them separate. The weighting semantics stay as the comments describe: two excused day entries of 3 and 1 still give DayExcused = 4. The comments still say "Dayly" and "AbsenceCount", and they should be updated to match.

An empty filter list sums to 0, so the totals come out as 0. Items whose unit matches none of the three buckets are still counted nowhere. A test should check that each bucket sums Duration, not item count, and keeps excused and unexcused apart. It should also check that Total equals their sum, and that a Time item with Duration 20 adds 20 to TimeExcused or TimeNotExcused. FilterList itself probably needs a look to confirm it already works on the new Unit property.